When GetBlock() meets a column whose ColType is not one of the four handled types, it skips the column without advancing the result index. Every later column then reads its neighbour's value. Unknown columns should still use up their position so that later columns read correctly, matching how the other reader in this class already behaves.

In GetBlock(), the loop over def.Cols switches on col.ColType. Each of the four known cases (TEXT and INTEGER among them) reads from the connection with paramNumber++. Any other type matches no case, so paramNumber stays put. The next known column then reads the result at the skipped column's position, and every value after an unknown column is shifted one place earlier. The comment above the loop even records this. The other loop further down already increments paramNumber for every column, unknown types included, and its comment contrasts itself with GetBlock().

I want the two to agree, so GetBlock() gets a default branch that only advances paramNumber, with no item added. I could instead move the increment out of every case to the end of the loop body, as the later loop does. That would mean touching each case. The default branch is smaller and keeps the existing per-case reads as they are. Both comments need updating: the one in GetBlock() should describe the new behaviour, and the later one should say "as in GetBlock()". A test should build a def with an unknown-type column between known ones, plus one at the start. It should check that each later block item holds the value from its own column index.